The lookup that tries a name against the editor's commands and then its adjustments builds its result in a misleadingly named local, `actionEditorAdjustment`, which also holds commands. It copies that local into the out parameter and casts for no reason. Clean this up so the code says what it does, without changing behaviour.

Right now the method runs `ActionEditorCommands.TryGetAction` and then `ActionEditorAdjustments.TryGetAction`, stores the first match or null in a local called `actionEditorAdjustment`, and then assigns that to `actionEditorAction`. The name is wrong, because the value can be a command: commands are searched first, as the comment says. The explicit `(ActionEditorAction)` cast on the command branch seems to exist only so the conditional has a type the local's `var` can infer. If I assign the conditional directly to the out parameter, the target type is known. The command branch then probably converts implicitly, and the cast and the extra local can both go.

The lookup order, the null fallback and the `!= null` return all stay the same, so a name that exists in both lists still yields the command. Before relying on the implicit conversion, I need to confirm that the command type derives from `ActionEditorAction`. A small test should check three cases: a name found in both lists returns the command, a name only in adjustments returns the adjustment, and an unknown name returns false with null.